Two doc comments in the player movement code mislead readers. The civilian blocking summary says the hero cannot come within 1.25 units of a civilian's center on x or z, but a box only blocks when both axes are close at once. The touch-pad example should also use a smaller press. Readers need comments that match the real behaviour.

The summary on FindOutTheActiveCivilians describes a 2.5 x 6 x 2.5 box around each AnimCivilian. A box like that excludes a point only when the point is inside its extent on x and on z together. Being within 1.25 on just one axis is not enough if the other axis is far off. The current phrase "on x or z" reads as if either axis alone would block, which would make civilians seem to block whole lanes. I want the wording to say "on x and z at once". The y condition (within 3 of the hero's y of 0) stays as it is.

The touch-pad comment works through xDistance and zDistance divided by scalinFactor. The current example (180 right, 60 up giving 3.6 and 1.2) and my replacement (90 and 30 giving 1.8 and 0.6) both imply a divisor of 50. So the arithmetic is unchanged, and I am only using a smaller press, which is probably closer to what a pad press really looks like. That is worth checking against the pad's actual size.

No logic changes here, so I have nothing to test beyond checking that the numbers in the comments agree with the formula.